When a match starts, the game camera should face the player's own superpower. Today the in-game camera built for the test host does not set its initial position. The match therefore opens looking somewhere else, and taps on the player's side of the globe land on the wrong countries. Playing as Russia, the camera should be turned toward Russia's side of the globe, so that China can be tapped. This matters because camera placement drives where the player's taps land.

The host sets up the game camera rig with GameCameraController and ZoomInOutCameraBehaviour and applies prefab values to each. It never adds or configures CameraInitialPositionSetter, so nothing turns the camera toward the chosen superpower when the match begins. The fix is to add CameraInitialPositionSetter to that same list so Builder.Apply sets it up like the other two. I prefer this over moving the camera by hand in the host: the game's own component decides the start position, and the test checks the real behaviour. Some prefab layouts also need child positions (a window's in screen pixels) for taps to hit, so the builder gains a "positions" value that places named children at their prefab local positions. It only applies when an owner exists.

The test has to prove the camera turned, not merely that a match started. It selects the second superpower (probably Russia), picks two superweapons, and dismisses the tutorial. It then taps country 4, chooses Attack, and taps 6 twice. China (tile 6) lies away from the Americas, so a tap there only lands if the camera faces Russia's side. The assertion looks in the IOffender storage for an offender owned by player 1 whose Destination is within 1 unit of tile 6's position.